The goal-award lookup in the score menu walks the goal awards list with a loop counter named `i2`. The name says nothing about what it tracks, so the loop is hard to follow. The counter should get a name that says it is an index into the goal awards, and the awarded goals and coins must not change.

When `playerGoals` is positive, the loop walks `Constants.awardsGoalsList` with `i2`. It stops at the first entry whose "goals" threshold is above `playerGoals` and steps back one. If it reaches the last entry without finding one, it stops there. The entry at that index then sets `goalsCounter`, `goalsReward` and `goalsCoins`. The only problem is readability: `i2` suggests a second generic counter, not the position of the achieved award. I'll rename it to `goalIndex` everywhere it appears: the declaration, both list lookups, the decrement, the comparison with `Count - 1`, and the increment.

Nothing else in the logic changes. The `goalPrizeFound` flag and the breaks stay as they are. There is an existing edge case worth its own look: if `playerGoals` is below the first threshold, the index steps back past the start of the list. Fixing that would change behaviour, and this rename shouldn't. A test should check that the selected entry is unchanged in three cases: goals between two thresholds, goals exactly on a threshold, and goals beyond the last threshold.